Reading the risk-relevance type on a borrower's report model crashes the report, because the value refers back to itself and never terminates. The report should show the risk-relevance classification from the borrower's KWG §18 check, or an empty text when none is recorded.

Right now `RisikorelevantTyp` on the borrower report model is a computed property that checks and returns `RisikorelevantTyp` itself. Any read recurses until the stack overflows, so the field can never appear in a report. The model already holds `Kwg18Prüfung`, and that object carries the actual `RisikorelevantTyp` key. That is where the value should come from. Turning it into a plain settable property like `IstOrganKredit` would stop the crash, but it would duplicate data the model already has and would need a mapper to fill it.

So I make it a read-through. If `Kwg18Prüfung` is null, or its `RisikorelevantTyp` is null, it returns `String.Empty`. Otherwise it returns the key's `ToString()`, which probably formats the key as value and text. A test should build a check whose key has `Wert` "2" and `Text` "risikorelevant" and expect "2 - risikorelevant". It should also confirm that a bare model gives an empty string and does not throw.